In the invoice line-item builder, the local that holds each row's "Feature" value is named as if it were only a discount flag. The value is actually a row kind with several meanings: 3 means a discount row, 4 means no tax-rate text is written, and 5 means special fields are carried. The misleading name makes the branching hard to read and invites mistakes when someone adds a new feature kind. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now each item's "Feature" entry is read into an int called isDiscountProduct, defaulting to 1 when the key is missing. That same int feeds several unrelated decisions. It picks the sign in v_ProdSignal (-1 when it equals 3), and it is assigned to HHDVu.TChat. The tax-rate description is skipped when it equals 4 or the type is "SALE". It adds the absolute Total to v_DiscountTotal when it equals 3, and it gates the special-field handling when it equals 5. The comment above already calls it the row kind, so only the name gets in the way: a reader sees "isDiscountProduct != 4" and wonders what discount has to do with 4.

I'm renaming it to feature, matching the dictionary key and the comment. I'm not introducing an enum or named constants for 1, 3, 4 and 5 here. That would touch more code, and since the value is written straight into TChat, the numeric meaning would need checking against whatever consumes that field. A plain rename keeps the edit mechanical. Every use sits inside this loop body, so every reference changes together: the declaration, v_ProdSignal, the TChat assignment, the tax-rate check, the discount-total check and the special-fields check. The name feature should not clash with anything else in the method, but I'll confirm nothing nearby already uses it.

Behaviour must stay identical, including the default of 1 when "Feature" is absent and the cast of item["Feature"] to int. A regression test should build items with Feature missing, 3, 4 and 5. It should check TChat, the sign and discount-total accumulation for 3, the absence of TSuat for 4 on non-SALE types, and that the special fields are populated for 5. The resulting XML should match what the code produces before the rename.